The input-script loop and the state dump in the Program class use one-letter names that make the code hard to follow. The array of tokens parsed from each input line is called `w`, and the helper that turns floats into text is called `F`. Someone reading the code has to stop and work out what each name means. Both should get descriptive names so the input parsing and the state output can be read at a glance. Behaviour must not change at all: the same commands should be accepted and the output format should stay exactly the same.

The main loop reads lines from the console until `Application.quit` is set or input ends. It splits each line on spaces, dropping empty entries, into an array named `w`, then branches on its contents. Three words starting with "screen" set `Screen.width` and `Screen.height`. Two words starting with "key" add to `Input.keys`. Two words starting with "wait" set how many frames to play. Anything else is scanned in groups of four for "touch" entries, which become `Touch` objects. Separately, `State` builds a list of description strings for a `GameObject`, and every numeric value goes through a private helper `F`. That helper joins floats with spaces, each formatted as "0.###".

Neither name says what it holds or does. `w` is read fifteen times in the branch logic, and indexing like `w[i + 3]` is harder to scan than it needs to be. `F` looks like a math function or a type parameter rather than a formatter. The fix is purely a rename: `w` becomes `words` and `F` becomes `Format`. I'm keeping the existing structure as it is. Pulling the touch parsing into its own method, or replacing the params helper with inline string interpolation, would change more than the readability problem calls for. It would also risk drifting from the exact "0.###" output that anything consuming the state dump probably depends on.

`Format` is a common name, so I checked for conflicts. Inside a static class, `Program.Format` with a params float array doesn't clash with `string.Format`, because every call site is already qualified as `Program.F`, which becomes `Program.Format`. The local name `words` is new within the loop body and doesn't shadow anything in that scope. The loop conditions must stay character-for-character the same apart from the identifier. That means `i + 3 < words.Length` as the bound, stepping by 4, and a case-insensitive `Enum.Parse<TouchPhase>`.

Every use of `F` in `State` has to move over: position, the GUITexture alpha and pixelInset, the renderer alpha and the texture offset. The helper is private, so nothing outside this class can refer to it. The only thing I still need to check is whether other code in this same file, beyond `State`, calls `F`. If it does, those calls change too, or the build fails, which makes a missed spot obvious.

A test here means running an existing input script through the program before and after and confirming the state output is byte-for-byte identical. The script should cover screen, key, wait and multi-touch lines, so the position, alpha, pixelInset and texture offset lines all show the same number formatting.